The downward chevron drawn by the GUI code points the wrong way. Asking for a pointing-down chevron produces one whose tip sits above its arms, so it looks the same as an up arrow to players. The rounded track texture has a related fault: it is centred half a pixel off, so its top and bottom edges come out different and the capsule looks lopsided. Both textures should draw as intended. The chevron should point down, with its tip below its arms, and the track's outline should be symmetric from top to bottom.

In MakeChevronTexture the pointingDown branch puts the arm ends at 35% of the height and the apex at 65%. Texture rows count upward from row 0, which is the bottom row, so an apex at 65% ends up above the arms and the chevron points up. The comment there also describes the wrong layout. The fix is to swap the two heights: arm ends at 65%, apex at 35% at mid-width. The x positions of 22%, 50% and 78% stay as they are. I could instead flip the pixel rows after drawing, but swapping the points keeps the chevron built the same way as the default layout.

The capsule texture has the same kind of mistake. Its centre segment uses closestY = (height-1)/2, but distance is measured from pixel centres at y+0.5. For a 20 px track those centres run from 0.5 to 19.5, so the true middle is 10, not 9.5. With the old value, row 0 is 9 away from the segment and row 19 is 10 away, which is probably past the 9.5 end radius, so the two edges get different treatment. Setting closestY to height/2 puts both edge rows 9.5 away, in the same rim band. The end radius and the x clamp already use 9.5 against pixel centres and stay unchanged. The comments with the worked example for 36x20 need to be rewritten to match the new values.

For the test, I want a 16x16 pointing-down chevron to show the difference. Pixel (7,5) is near the apex at roughly 5.6 height and should be drawn. Pixel (7,10) sits at arm-end height but midway between the arms, and it should be fully transparent. The old layout fails this check.